In the controller action that exports meeting details to Excel, the WebGrid markup returned by `GetHtml` is stored in a variable named `filename`. That name is misleading, because the value is the grid's HTML and not a file name. Readers are confused about what gets written to the response, so the variable should carry an accurate name. Runtime behavior must not change.

The action loads `MeetingMaster` into `mastervm.MeetingsObj` and builds a non-paging, non-sorting `WebGrid` over it. It calls `grid.GetHtml` with a header and a set of columns, then sets a content-disposition header with `filename=MeetingDetails.xls` and a content type of `application/excel`. Finally it writes the result out with `Response.Write`. The result of `GetHtml` is markup, but it lives in a local called `filename`. Right next to it sits the literal attachment file name in the header, so a reader can easily think the variable holds that name, or that the two are linked.

I'll rename the local to `html` and update its one use in `Response.Write`. It is method-local, so nothing else in the project refers to it and no other file needs a change. Behavior stays the same: the same markup is written with the same headers. A test, if there is one, should only confirm that the response body is still the grid HTML and the headers are unchanged.